Pressing a tenkey on the sprite-based keypad makes no sound, unlike other keypad variants that should give audible feedback. The "入力" sound should play on each accepted key press. Opening the keypad without a completion callback should also not crash.

In the key handler, the code returns early when IsAnswer is set, then clears key.IsColl and cycles the sprite. No sound plays anywhere in that path. I'll call AudioController.Play("入力") right after the IsAnswer guard, so presses made after the answer is locked stay silent. The other tenkey variant gets the same call at the same point, so both keypads behave alike. It has to go before the sprite logic and not inside any coroutine callback. Otherwise the sound would lag or be skipped when the coroutine is interrupted.

The open routine lights the success lamp and then calls animafinish() with no null check. The comment even says the callback must not be null, which is fragile: a caller passing null throws. I'll guard the call and drop that requirement from the comment. A test should check that one press plays one sound, that no sound plays once IsAnswer is true, and that opening with a null callback doesn't throw.